Production documents are referred to by several different family names across the codebase. Which name a caller happens to use can decide whether a production document gets its header table or is silently treated as unsupported. Production should be one document family, handled the same way everywhere.

This file maps a TipoFamigliaDocumento to table names. In the first switch, production is reached through ProduzioneDocumenti, and for TipologiaDocumento.OrdineProduzioneRilasciato it returns "PRDMPSTeste". The second switch accepts CicloAttivo, OrdineDiVendita_Archiviati, CicloPassivo and ProduzioneDocumenti, and returns string.Empty for any other family. Other places use OrdineDiLavorazione, OrdinePF, OrdineProduzione, ProduzioneDiProdotti or NOTA_DI_PRODUZIONE for the same concept. If those names are not all the same underlying value, a production document reaching these switches under another name probably falls to the default and gets an empty table name.

I am switching both cases here to the single Produzione value, and the callers to match, rather than adding every alias as an extra case label. Aliases that share a value would be duplicate case labels. Extra labels would also keep the confusion alive. The enum definition and any remaining uses of the old names still need a look. Stored or serialized numeric values of the old names also need a look. A test should check two things for the production family. First, OrdineProduzioneRilasciato must still resolve to "PRDMPSTeste". Second, the second switch must not return an empty string.